The product form's using block in the AccountingUi.Products.Product namespace has collected many unused directives, such as Telerik, FormCustom.Delegates, PacketParser.Access and Activation namespaces. They add noise, hide real dependencies, and get in the way of renames and namespace moves across the solution. They should be pruned so that only imports the file actually uses remain.

Right now the top of this file imports a long list of namespaces, and many of them look unused by this file. Examples are FormCustom.Delegates, AccountingUi.Delegates, AccountingUi.ControlCustom, EntityCache.Delegates, PrintV6.Delegates, Telerik.WinControls.Layouts, Telerik.WinControls.UI, FormCustom.Tools, EntityCache.Utilities.ReBuild, PacketParser.Enums and ActivationPacketParserStandard. The same cleanup is under way in other files, including sibling product files, and some of them also rename members of enums such as ENCheckSHStatus and EnPriceType. Stale imports make that work noisier and can cause ambiguous type references. They also make the file seem to depend on assemblies it may no longer need.

I am only deleting directives. The ones still needed stay in place, including EntityCache, Serilog, the static PacketParser imports, PrintV6 and AccountingUi.EntitiesForDisplay. The main risk is an extension method or a type resolved only through a removed namespace. Extension methods from FormCustom.Tools or a Telerik control type are the likely cases. The proof is that the project still builds with no new unresolved symbols. There is no behaviour to test beyond a clean compile.